The product list grid has several everyday problems. Sorting a price column puts "1,234.56" ahead of "12.00", because the prices are compared as text. A blank new row sits below the last product. A filter containing "[", "%" or "*" is read as a pattern instead of the typed text. Export with an empty file name goes ahead anyway, and the "written" message can be hidden behind the folder tree.

Prices should sort by value, and the grid should hold only real rows. Filters should match exactly what was typed. An empty export name should give a clear message, and the export result should always be visible.

MenuItem17_Click builds the product table from FillerSt3. Each 100-character record yields name, unit, two prices formatted with FormatNumber (two decimals, grouped digits), and two text fields. The result is wrapped in a plain DataView. Because the prices are strings of different lengths, any sort on them is lexical, so "12.00" lands after "1,234.56". The view also keeps its default AllowNew, which is why DataGrid3 shows an empty row below the last record. A click there can reach code that expects a real record.

The lightest fix that keeps the grid's current string columns is to left-pad each formatted price with spaces to a fixed width. That makes lexical order match numeric order for these values. 13 characters fits the largest value a ten-digit field formats to, for example "99,999,999.99". Changing the columns to a numeric type would also sort correctly, but it would change what the grid displays and how every filter and export reads the cells. The inventory form is taking the same padding approach, so I keep the two forms consistent. Setting AllowNew to False on TableView removes the phantom row.

Padding has knock-on effects. The LIKE '%text%' filter still matches inside padded text. The equality filter in GridCondition would never match a padded price, though, so it has to compare against TRIM of the column. While I'm there, the typed value in a LIKE needs its "[", "]", "*" and "%" wrapped in brackets, using the LikeEscaped helper in the table-files module. Without that, "[x" is probably a malformed pattern, and "%" matches everything. The quote doubling stays as it is.

FilterTable currently stores the condition in FillerSeqSearch before assigning RowFilter. If RowFilter rejects the expression, the bad condition stays remembered and could be built upon later. I will assign RowFilter first and store the condition only once it has been accepted. The title still shows ProductDataName and the view's count.

On export, WriteTable now trims each value so the padding doesn't leak into the .txt, .csv or .xml files. It also returns Nothing after a "文件名是空白." message when the name is blank, so MenuItem108's handler must exit before it calls String.Join on the result. Label27 shares Panel5 with the tree. I'll send it to the back when the panel opens with empty text, and bring it to the front once it reports the written files, so the message isn't covered.

Tests should pin down several things:
- The full-list row reads the same once trimmed.
- Sorting the price column through MenuItem54 puts Apple, Banana, Cherry first and Pear, the 1,234.56 item, last.
- The equality filter on "1,234.56" still finds Pear.
- Filtering for "[x" gives a count of 0 rather than an error.
- A LIKE on "%" shows no rows.
- Moving the current cell to row 12, just past the last product, and running the count action doesn't treat a blank row as a product.
- Label27 sits in front of the tree after export.
- Exporting with an empty name produces exactly the blank-name message.